Every time the gallery panel opens, it adds one more scene-unload handler that never goes away. The handlers pile up, so Close runs over and over on each unload, even for a gallery that is already closed. Only an open gallery should close itself when a scene unloads.

Right now Open subscribes an anonymous lambda that calls Close to Main.NavigationManager.OnBeforeSceneUnload. A lambda can't be unsubscribed without keeping a reference to it, so nothing ever removes it. After N opens, a scene unload calls Close N times. Each call destroys grid children, deactivates the panel, and invokes DoAfterClose, so DoAfterClose probably fires repeatedly. It may also fire for a gallery the user already closed.

I'll subscribe the Close method group directly and unsubscribe it inside Close. That pairs each Open with one removal. Removing a handler that isn't attached is a harmless no-op, so a Close without a prior Open, or a second Close, is fine. Close runs while the event is being raised, and unsubscribing during invocation is fine because the delegate list is copied. I still need to check that this object's destruction always goes through Close; otherwise a handler could stay behind on a destroyed component. A test should open and close the panel several times, raise the unload event, and check that DoAfterClose runs at most once, and only while the panel is open.